GameplayScreen still implements the old IScreen interface and checks the pause menu using the unclear all() / LoadState.sg pair. It should move onto the shared screen base class and its readable state API, like the other menu screens, so pause-toggling logic reads clearly and stays consistent.

Right now GameplayScreen implements IScreen. When the controller is disconnected or a pause/Start press comes in, it opens the pause menu only if pauseMenu.all() is not LoadState.sg. MainMenuScreen2 has the same guard against pushing a screen twice. The other screens are moving to the GameScreen base class, which exposes GetScreenState() returning ScreenState with TransitionOn, Active, TransitionOff and Hidden. So I change GameplayScreen to derive from GameScreen and rewrite the guard as GetScreenState() != ScreenState.Active. That matches the MainMenuScreen2 rewrite, which maps sg to Active.

I keep alm().ade and the input helper calls as they are. Renaming those is separate work. GameplayScreen's overrides probably need a look to make sure they match GameScreen's virtual signatures: HandleInput, Update with the covered and focus flags, Draw2, and LoadContent. A test should check that pressing Start while the pause menu is already active does not push it again or play the coin sound. It should also check that a pause press while the menu is transitioning on still opens it.